The block-reference selection code reads badly. The local named blockTableId holds the ID of a block, not of the block table. The parameter of Add is just "p". A temporary collection has an odd capitalised name and exists only to be passed on. I want clearer names and less clutter, with behaviour left exactly as it is, so the selection logic is easier to follow and maintain.

For each name in _blocknames, the loop opens the block table and indexes it by that name. It opens the resulting record as a BlockTableRecord and stops with an error if that is null. It then adds block.GetBlockReferenceIds(true, true) to returns. The id variable is called blockTableId, which suggests the table itself, but it holds a block record's id, so I rename it blockId. The collection is stored in TableBlockRecIdCollection and used once, so I pass the call result straight to returns.Add. Add(string p) becomes Add(string blockName), since that is what callers pass. The same cleanup appears elsewhere in the library: PickStyle's constructor casts directly without an int temporary, and a comment-stripping helper gets a name that says it cuts comments.

All of this is pure renaming and inlining. Call order, the arguments to GetBlockReferenceIds, the null check, and the commit-before-throw path stay the same. Add is internal, so the parameter rename probably affects no callers, though named-argument uses are worth a quick search. Existing tests of selection by block name, including nested references and an unknown name, should pass unchanged.